The built scenes for the resource bundles (V13-V16) have no desktop screen. The showcase menu, the loaders and the updater scene exist, but a desktop user cannot browse the bundles' folders and pages, pick an object in the image, change a material, add an object or take measures. We want a ScreenUI screen that does this. When the headset part already made a browser, the screen should show that browser's content. A run started with --call should also be able to act as the desktop user: press a button by its object path, or left-click at a pixel point.

Right now the bundle scene builder wires the showcase's ImageSlideshow, Menu, Settings and WaitingRoom and then stops. No ScreenUI canvas exists. Nothing gives S_ZENRILIO_BROWSE_ASSETBUNDLE its grids, path label, page label or paging buttons. Nothing sets up S_ZENRILIO_SELECT_OBJECT_SCREEN_FOR_ASSETBUNDLEEXPLORER with its cameras and menus. So the desktop half of the browser cannot run at all. I'll add a ScreenBrowser step, called right after the showcase wiring, that builds the screen the way the editor would have saved it.

For the browser itself I'll look for an existing S_ZENRILIO_BROWSE_ASSETBUNDLE first and create one only if none is found. A second instance would give the desktop its own separate state, while the point is that the tablet's browser, if the headset part made one, shows its content here. I'll also call Have on P_ZENRILIO_PLAYER_VR_MENU_NONAVMESH. The browser probably relies on that player menu being in the scene; I still need to check exactly what it reads from it.

The selection script needs several things. Its main camera is the SimulatorCamera, found by name. Its target camera sits on an inactive PickCamera. It also needs the prompt labels, the change-material menu with its preview image and name label, the add-object menu, and the measure manager and Vive status, both found with FindObjectOfType. ChangeMatMenu and AddObjectMenu start inactive. The ChangeAllIdenticalMaterials toggle, with On and Off children, calls the browser's toggle function on every change. Four buttons drive the flow. ChangeMaterialButton switches the browser to material mode, rebuilds with createUI and starts activeSelection. AddObjectButton does the same in prefab mode and then calls selectObject. Measure and Cancel call straight into the selection script.

Some references can be missing. If no SimulatorCamera exists, mainCamera stays null. If no measure manager exists, the clear-measures button's callback throws when pressed. I'll keep those as plain lookups rather than invent fallbacks. The browser script also has a real fault in building the browser's cells. It calls GetComponentInChildren<Text>() on each cell, and that skips inactive objects. When the Text in a cell is inactive, probably because the panel or the cell is not yet active during createUI, this returns null and the resizeTextForBestFit line throws. Passing true there makes it include inactive children.

For --call I'll add a HostMouse component on its own object. Press walks every Button, inactive ones included, through Resources.FindObjectsOfTypeAll. It rebuilds each button's full transform path and compares it to the argument, then calls OnPointerClick. A path split on "/" would not work, because the browser's cell names can themselves contain "/". If no button matches, it logs an error. Click parses "x,y" with the invariant culture so the decimal separator does not depend on the machine's locale. It is called during some frame's Update, so setting the mouse at once would show the press part-way through that frame. Instead it posts to the SynchronizationContext twice. That sets Input.mousePosition and presses Fire1 at the start of the next frame, before its Updates, and a further post releases Fire1 after them.

A test should check four things. Pressing ChangeMaterialButton fills MaterialsContent and shows ChangeMatMenu. Press finds a cell whose name contains "/". Press reports a missing path. A Click's Fire1 is down for exactly one frame's Updates and up afterwards. It should also check that a scene where the headset part already made a browser ends up with exactly one S_ZENRILIO_BROWSE_ASSETBUNDLE.